The bonus tests, like the other play-through test suites, each carry private copies of the same plumbing: the using lines, the symbol constants, booting the game with rigged reel odds, finding a scene root, reading a number off a label, running frames until a condition holds, and waiting for the machine to go idle. The copies are drifting apart. They should share one set of helpers so each test reads as what the player does. The vault bonus test should also check what the player finally sees: after the bonus is paid, the win label shows the line wins plus the bonus pay.

Today `Open` in the bonus tests loads the machine prefab's `MachineSettings` data and zeroes the SCATTER, WILD and JACKPOT odds. It sets BONUS to 1000 and applies the optional `configure`, then instantiates the "Boot" prefab and calls `LobbyTests.Enter(tag)`. Next to it sit private `Root`, `Number`, `Balance` and a `RunUntil` that takes an explicit timeout and asserts with `Host.Screen()`. The machine stage tests have their own `Open`, `Stage`, `Number`, `Idle` and `WaitIdle`, and the win tests keep their own server field. The symbol constants 8 to 11 are declared twice.

The fix is to move all of this into `GameTest` and turn the usings into global usings there, so each test file drops its using block. I considered leaving `Open` as it is and only sharing the lookups. I'd rather keep one way to start a machine from the lobby with its odds changed, because two boot paths already exist (`Host.Boot` in one file, a raw prefab instantiate in the other) and that is how they drift. So `Open` becomes a one-line call to a shared `Play(tag, …)`. It passes a `Weights(SCATTER, 0, WILD, 0, JACKPOT, 0, BONUS, 1000)` adjustment combined with the caller's `configure`. Combining delegates with `+` works when `configure` is null, because adding null to a delegate leaves it unchanged. I still need to confirm that `Weights` returns an `Action<MachineSettingsData>` and that `Play` applies it before the machine starts. `Root` becomes the shared `Stage`.

Several call sites pass explicit timeouts today. `SpinToBonus` waits 15 seconds and `PlayToEnd` waits 40. The shared `RunUntil` probably has a default. `SpinToBonus` will rely on that default, so I have to check it is long enough for the reels to land and the bonus screen to open. `PlayToEnd` keeps passing its `seconds`.

The maze test ends each bonus with a loop. It taps any button ending in "Screen(Clone)/CollectButton" until SpinButton is back, for up to 10 seconds. I want to replace that with the shared `WaitIdle`. That only holds if `WaitIdle` collects win screens itself. The stage tests' old `WaitIdle` only watched for PayTableButton and did not tap anything. So I need to make sure the shared version taps a collect button when one is showing. Otherwise the maze loop would hang on the collect screen. Likewise, `Has("ArrowLeft")` must match the same buttons that ended in "ArrowLeft". In the cloud test, `Shown("/Cloud")` must keep the old meaning, which was that no button path contains "/Cloud". If `Shown` matches on name endings rather than substrings, that assertion would pass without testing anything. I'll check its semantics before relying on it.

The vault test gains a check of its own. It reads `Number("WinLabel")` right after `PlayToEnd` returns, as the line wins of the triggering spin. After `WaitIdle`, it asserts that the label equals those line wins plus `score * 5`, matching the bet-1 pay described on `Open`. Reading the label at that moment depends on the bonus screen having closed before the win label updates with the bonus pay. If the label already included the bonus, the assertion would fail loudly rather than pass wrongly, which is acceptable. `AssertPaid` still pins the balance side.

Beyond this file, the other suites need the same cleanup. Their private helpers and usings have to go, the win tests' `Plain` reel string has to be renamed so it doesn't clash with a shared `Plain`, and `GameTest.Dispose` has to stop a server the helpers start. Every existing bonus test should still pass unchanged in intent. The new vault assertion is the one behaviour added.